Clipping a polyline part can overflow the point buffer when many segments cross the clip boundary. Separately, a nearest-point query reports a position of "start" or "end" even when the closest point lies at the far end of that segment. Both should give correct results.

Each part gets its own clip.Points buffer, sized at twice the vertex count plus two, and clip.Total is reset to zero for that part. A clipped segment can produce more than two points, since entry and exit intersections are added alongside the vertices. When many segments cross the boundary in turn, the output probably goes past 2·size+2 and writes out of range. I raise the buffer to three per vertex plus the same two slack slots. That is simpler than growing the array during AddClippedPoints, and it fits the worst case if each segment adds at most three points. I still need to confirm that bound against the clipping routine.

In the nearest-segment search, position is set to -1 whenever the best segment is the first one (pt == 0), and to 1 whenever it is the last one (pt == size - 2). This ignores segLocation. A projection that lands past the first segment's far end is really at the interior vertex, not at the line's start. So I require segLocation != 1 for the start case and segLocation != -1 for the end case, and let anything else fall through to the interior branch. A two-point line is an edge case, because pt == 0 is also size - 2 there. A point beyond the far end now falls to the else-if and gets 1, which is correct. Tests should cover dense zigzag clipping and projections onto both ends of the first and last segments.